The menu test for the big map and dungeon map starts from a brand-new game. It hand-sets the opening-talk event flag to stop that talk restarting in map 2. The test should instead begin from a realistic saved position on map 13, whose door the dungeon map marks. That makes the teleport and escape checks exercise a real situation without fragile workarounds.

Right now the test calls New_Game, then adds items 7, 20 and 9 and sets map flag 10 on TGameData.Instance. It also sets event flag 0 to 1 only so the opening talk does not fire again on arriving in map 2. That flag poke is a hack tied to story state. The starting map also has no door for the dungeon map to mark, so that part of the dungeon map display goes untested.

I want to start through MapTests.Saved at map 13, position 14.08 by 14.08, with the extra argument 0, and set up the items and flags in its callback. I'll give the same three items and map flag 10, plus map flag 2 so map 2 still counts as visited for the big map. Saved probably loads a save where the opening is already over, so the event flag workaround can go. I still need to check that the later clicks and pixel coordinates in this test assume the map 13 layout, not the new-game map. The test should pin down that a wall click is refused, that a floor click teleports for 50 MP, and that the door on map 13 shows.